After confirming the keypad entry, the next screen should mark exactly one option with a ✓, so the player can see which choice is active. Right now nothing checks this, so a duplicated or missing mark can slip through. A test should cover it.

Today the test sends "click ExecutePrimary", "click ExecuteChoice1" and "click ExecutePrimary" in one play.Run call. It then checks only the end state: the resolution level is L.Expedition, and the influence and gold deducted match the values captured from the keypad screen by `shown`. Because the three clicks run together, the screen drawn after the first ExecutePrimary is never inspected. A wrong selection mark on that screen would pass unnoticed, as long as the later clicks still reach Expedition.

I'll split the sequence. The first click runs alone, and I keep its output. The remaining two clicks then run as before, so the cost and level checks stay the same. On that output I'll use Assert.Single over Regex.Matches of "✓". This fails both when no option is marked and when several are. A plain Contains would only catch the missing case. Regex is already used in this test for `shown`, so no new dependency is needed. If the renderer ever prints "✓" elsewhere on that screen, the count will catch it. That is acceptable, and probably intended.